The axis names in the report library now use plural forms, Unused replaces None, and the old Slicer and Filter names are gone. The Vue controller that returns a view's row, column and filter dimensions no longer compiles. It needs to build again and return the same JSON as before.

This controller builds a report for the selected view. It then serializes the captions of its dimensions into an object with the keys rows, cols and filters. It reads them from report.Axes indexed by Axes.Row, Axes.Column and Axes.None, and those members no longer exist. The fix is a direct rename to Axes.Rows, Axes.Columns and Axes.Unused. I'm not adding integer casts or a local alias layer, because the enum is shared and other code already switches to the new names. The Lordanor export, the XML import in the ViewModel, the sheet drawing code and the Excel controls all already have the same rename. Anything else that still uses Row, Column, Page, Slicer, Filter or None also needs a look.

One point deserves care. The filters key is filled from the None axis, not from the slicer or filter axis. I map it to Unused only because that is the literal rename, so the output is unchanged. Whether that source is right probably needs its own look. The JSON keys stay the same, so the Vue front end is not affected. A test should build a known view and check that the captions under rows, cols and filters match what they were before.